The method that finds an examinee's registration photo in the task's Photos\Baoming folder under the exam data path is hard to follow. It builds a throwaway string array for the path, and its variable names are misleading: a directory is called a file path, and photo results are called task files. Tidy it so it reads clearly, with exactly the same lookup behaviour.

Right now the method puts ExamDataPath, ManagerCenterId, TaskId, "Photos" and "Baoming" into a string array and passes it to Path.Combine. It stores the result in examineePhotoFilePath, though the value is a directory and is only used with Directory.Exists and DirectoryInfo. It then copies examineeInfo.Photograph into a local fileFlag, uses that as the GetFiles search pattern, and calls the matches taskFiles. I plan to call Path.Combine directly with the five segments, rename the directory variable to examineePhotoDir, pass Photograph straight to GetFiles, and rename the results to photoFiles. Path.Combine's params overload builds the same array, so the resulting path does not change. I am not fixing anything here. This is purely for readability.

The behaviour has to stay the same. A missing directory still returns an empty string. An empty result still returns an empty string. Otherwise the method returns the first match's FullName. Because Photograph is still used as a search pattern, any wildcard meaning it had before still applies. A null examineeInfo or currentTask still throws exactly as before. The redundant reassignment of examineePhotoPath stays. A test should cover a missing directory, no match, and one match that returns its full path.